Engraving a sign into a wing hole, or taking signs off, leaves the sign bag wrong. The client edits the bag itself when the server answers, and the server also sends its own delete and add pushes for the same change. The bag can then hold duplicate or stale entries, and the bag cells may not refresh. The bag should follow the server's pushes alone.

Today `SendSignEquipReq`'s success callback looks up the hole's current sign with `GetHoleEquipItem`. If there is one, it adds it back with `AddBagSign`; either way it then removes the engraved sign from `m_bagDic` and writes the new sign into the hole map. `SendSignUnEquipReq` likewise calls `AddBagSign` for every sign it clears when `type == 1` or the hole index matches. The server already reports the same bag changes through the delete and add pushes. Those pushes keep one entry per sign and also refresh the bag view. The bag is therefore changed twice, probably giving a doubled entry or a removal of the wrong key, and the local edit never refreshes the cells.

I will drop the local bag edits from both handlers. The response handlers will keep only the hole bookkeeping: `AddItemToHoleMap` on engrave and nulling `m_equipedSign` on unequip. Patching the push handlers to tolerate the duplicate would keep two sources of truth, so I won't. One edge case is an engrave onto an occupied hole: the old sign must come back only through the add push. The unit test should check that after an accepted engraving the bag holds what the pushes give, so its expected IDs change. The UI test should check that the bag cell hides on engrave and shows again on remove-all, with `m_bagDic` at 0 and then 1.